In the keyed entity collections, removing an item corrupts lookups. After a Remove, the keys of the items that came after it point one slot too far, so looking up a later key returns the wrong item or fails. RemoveAt is also broken: it drops the item quietly, with no Count or collection-changed notification, it leaves the parent link in place so the view still hears child changes, and the key map is never updated. Both should behave correctly so that bound views and keyed lookups stay accurate.

Today the keyed subclass (which backs PixelCollection-style keyed lookups) and EntityDictionary each record each key's index when the item is added and never change it. Removing the item at index i shifts every later item down one slot in the underlying list, but the stored indexes stay put, so the key "p2" ends up pointing at slot 2 when the item is now at slot 1. Separately, the base RemoveAt simply calls _items.RemoveAt. It raises no events, leaves the parent link intact, and goes around the keyed override completely.

For the keyed Remove, I'll take IndexOf before the base removal and decrement every stored index greater than that one. If IndexOf returns -1 nothing should shift, so I guard on index >= 0. EntityDictionary's key-based Remove needs the same shift before it calls RemoveAt. RemoveAt itself should go through the virtual Remove(this._items[index]) so that events, parent clearing and the key fix all come from one path. I prefer this to duplicating that logic in RemoveAt. I'll materialize the dictionary entries with ToList before rewriting them, because the loop mutates the dictionary it iterates. Clear has the same dangling-parent problem, so it should clear parents too. The doc comments need updating to describe the new behaviour.

The tests should cover two things. First, removing the first of three items keeps p2 and coordinate (2,0) resolving to the third item. Second, RemoveAt raises exactly "Count" then "Remove", and after the item is released, changing its Value produces no child event.